Keyboard, mouse and joystick input devices each refer to the Rewired map category with id 2 by a name calling it the "default" category. That category actually holds the gameplay layouts these devices toggle. The misleading name invites confusion with the other categories. It should read as gameplay everywhere, with behaviour unchanged.

In the keyboard device, the loop that toggles gameplay maps asks Rewired for every keyboard map in category 2. It enables a map only when gameplayMap is set and the map's layoutId matches Config2RewiredLayoutID(m_currentConfiguration). The constant behind that category is named CATEGORY_DEFAULT, which doesn't match its use, and the comment right above says "toggle gameplay maps". The mouse and joystick devices declare the same private constant with the same value and use it the same way. Renaming only one would leave the naming inconsistent, so all three change together.

This is a pure rename. The value stays 2, and CATEGORY_USER_LAYOUTS and the layout and action ids stay as they are. I'm renaming rather than adding a second constant, so there are never two names for the same category. Because each constant is private, I should probably search the project for any remaining CATEGORY_DEFAULT references before calling it done. No behavioural test is needed beyond confirming that the gameplay maps still toggle with the current configuration.